The custom action flow's nested Kind class is declared as a single closed class, so its metadata cannot be extended from another source file. It should become extensible that way. The file's long using list also carries namespaces it never uses and should be trimmed.

Today the custom action flow file defines a private nested Kind class whose only visible job is to supply a conversion list through GetConversions. Because it is a plain class, any further members for this kind have to live in this same file. Marking it partial lets another source file add to the same Kind without touching this one. The same treatment is being applied to other kinds, such as the SimpleQuery and send-email kinds and the ShowRecord widget. The other way would be to subclass or wrap Kind. That does not fit a private nested type that other code reaches by name.

Alongside this I am dropping imports that the code here probably no longer needs: SS.RuntimeCommon, ExpressionsV3, Processes, Expressions.Tokens, Languages and NamingConventions. This is only safe if nothing in the full file resolves through them. The real check is that the project still compiles, so I still need to confirm that no extension-method or type lookup depended on them. Any other partial parts of Kind must keep the private accessibility, or the build fails. Behaviour should not change, so a test only needs to confirm GetConversions still returns the same conversions.